Many view models repeat the same hand-written block when collecting save errors into a dictionary keyed by row. If the key already has errors, the new ones are appended; otherwise a new entry is created. The repetition is noisy, and its forms have drifted apart (AddRange in some places, Concat in others). I want one shared way to merge errors under a key, so every screen behaves the same.

In this view model, the save loop builds an error key from the template's Id and Name. It maps the response errors to Error objects. Then it either appends them to the existing list via TryGetValue and AddRange, or adds a new entry. The comment notes that new templates share Id 0, so merging under one key is required, not optional. Other view models copy the same pattern, and some use Concat and reassign instead. I'll add a dictionary extension in CommonDTO.Extensions that merges a list into the entry for a key, and replace each copy with a call to it, importing the namespace. It has to work for whatever error type each dictionary uses. A helper is better than keeping the inline branches because the logic is identical across projects and is easy to get subtly wrong.

Edge cases: the first error for a key creates the entry. A repeated key appends and keeps the order of the earlier errors. An empty list should still be handled without trouble. Where the old code used Concat, the dictionary ended up holding a new list. With in-place appending, the caller's list might be the stored one, so aliasing needs a look, but some callers pass response.Errors directly rather than building fresh lists. Tests should check that the key is created when it is missing, that appending under the same key keeps every error in order, and that different keys stay separate.